On the asset detail page, Prev breaks after I add a record. The position map is built only once, so a record saved after that is missing from it, and stepping from it fails. Pressing New after a save that fails still blanks the form, and the entered data is lost. Opening the inspection notes popup more than once makes its Save and Cancel buttons act more than once per press.

Right now Prev_Clicked fills dicItem from GetItemsAsync(true) only when the map is empty. After that the map never changes. When the user saves a new asset and then presses Prev, Item.Id is not a key in the map, and the lookup probably throws. I'll change the guard so the map is rebuilt whenever the current Id is missing, and clear it first so stale positions don't linger. Rebuilding on every press would also work, but it reloads the whole store each time. The missing-key check costs a reload only when one is needed. The Next handler in this file probably needs the same guard, and that still needs a look. The playground, allotment and epitaph pages get the same treatment.

New_Clicked ignores the bool that SaveAsync returns, so PrepareNew runs even when the save is refused. I'll gate PrepareNew on that result. Uploaded records are never saved, so for them I'll also allow the move on when Item.Uploaded is set. Otherwise the user would be stuck on such a record. The notes popup adds its Clicked handlers each time it opens. Unsubscribing before subscribing stops them stacking. Tests should cover Prev after adding a record, New after a failed save, an uploaded record, and the popup opened twice.